The cost of a cross-server map spy is hard-coded as 1000 in the spy menu. It is used in the prompt text, the "not enough" check and the deduction. When a spy march returns, the refund adds MapModel.uvLength, which is unrelated to the spy cost, so the spy count can drift. The cost should come from one source so that spending and refunding always match.

In the KuaFuDiTuZhenCha case of MapFuncMenuManage, the literal 1000 appears three times. It is passed to the SpyWindow_Tip_1 text, compared against TotalSpyNum before allowing the spy, and subtracted from TotalSpyNum in the MapSpyMarch callback. Separately, when an army in the Spy_Goback state arrives, MapModel adds MapModel.uvLength back to TotalSpyNum. That is a map dimension, not a spy cost, so the amount refunded probably differs from the amount spent. Each copy of the number can also change independently of the others.

I'll put the per-spy cost in a single static on MapCrossServerSpyModel, named SpyOnceCost, next to TotalSpyNum, which it governs. I'll use it in all three places in the menu and in the refund in MapModel. I'm keeping it static rather than an instance field, because these call sites read it as a fixed value. A test should confirm that spying lowers TotalSpyNum by SpyOnceCost and that a returning spy raises it by the same amount. It should also check that a total equal to the cost passes the check and that one below the cost shows SpyWindow_Tip_9.